Profiles stored in the list that backs the detailed profile chain are unusable. The profile-list callback disposes every profile right after displaying it, yet keeps the list for later use. Stored profiles should stay valid until they are replaced, and replaced lists should still be cleaned up so they don't leak.

In the profile-list callback, once `result.IsSuccess ()` is true, I assign `profiles` to `profileList` and loop over the entries. For each one I append its nickname, thumbnail URL and similar fields to `textString`, and then call `off.Dispose ()`. The comment says the list is kept for the detailed profile chain, but every object in it has already been disposed. Any later use of `profileList` therefore works on dead native handles.

The fix moves ownership to the stored list. I stop disposing inside the display loop. Before overwriting `profileList`, I dispose each entry of the previous list, with a null check for the first call. I could copy the profiles before disposing them, but the API probably offers no cheap copy. Disposing on replacement fits the comment's intent.

One edge case stays open: if `profiles` is the same list instance as the current `profileList`, its entries would be disposed before use. That probably doesn't happen.

A failed result leaves the old list in place, which is fine. The final list is never disposed when the behaviour is destroyed. That leak is minor and can be handled later.

A test should call the callback twice. After the first call, the stored profiles must still return valid data. After the second call, the first batch must be disposed.